The pages that load a company's record into the edit form take each text column from the data reader with `GetString` and then call `.ToString()` on the result. That second call does nothing: the value is already a string. Across the project the same habit shows up on query-string values, control `Text` properties and `SelectedValue`. It clutters already-dense form-filling code and makes readers wonder whether some conversion is meant. I want these redundant calls gone throughout the site, with every field, dropdown selection and null-to-empty fallback behaving exactly as it does now.

In this file, once `dwDataReader.Read()` succeeds, the form is filled from the current row. Each text column is read as `IsDBNull(n) ? "" : GetString(n).ToString()`. That covers columns 3 through 16: name, address, phone, fax, website, contact person and phone, postcode, email, the "other" contact type and value, and the business-description fields. The integer columns go through `GetInt32(...).ToString()` into `companyIdLabel` and the `Hangye1` user control's `PresetFirst`, `PresetSecond` and `PresetThird`. Column 26 goes to `binderDdlAddress`.

`GetString` already returns `string`, and the null case is caught by `IsDBNull` before `GetString` runs. So `.ToString()` on that result is an identity call: it returns the same instance and adds no null protection. I'm taking it off every `GetString` branch, including the one that fills the local `oTher` before it is handed to `FindByValue` for `contactTypeList`.

The `GetInt32(...).ToString()` calls stay. They turn an `int` into the text the label and the `hangye` presets expect, so removing them would break the build or change the types. This is the line the cleanup has to respect: strip `.ToString()` only where the receiver is statically a `string`, never where a real conversion happens. I'm also not swapping the `IsDBNull` ternaries for a helper or moving to `GetValue`/`Convert.ToString`. The goal is to remove noise without altering how each column is read, and the ternary keeps the empty-string fallback exactly as it is.

The same pattern repeats elsewhere, and I'll clean it the same way. The admin company editor reads `sdr` with the same column layout plus the two password columns. The search link user controls read `GetString(0)`. `Request.QueryString[...]` is already a string, so `.Trim()` can be called on it directly. The same holds for `TextBox.Text`, `SelectedValue` and a `TableCell`'s `Text` passed into `Parameters.Add`. One edge case needs care. For the query-string spots, `Request.QueryString["type"]` or `["id"]` being absent gives a null reference either way, because `.ToString()` on null throws just as `.Trim()` does. So the behaviour, including that failure mode, stays the same. Other spots in the project that call `.ToString()` on a non-string, such as `adb.selectSZhi(strsql).ToString()`, have to be left alone. Further occurrences in files I haven't gone through yet still need a look with the same rule.

Since this is a no-op refactor, a test should pin down unchanged output. Loading a company record with some columns null and some populated should give empty textboxes for the nulls and the exact stored strings for the rest. The contact-type dropdown should land on the same index. The three `hangye` presets and the address binding should receive the same integer strings as before. A build also confirms that every removed call whose result goes into a `Text` property or into `.Trim()` sat on a `string` receiver.